The region markers in this class are a mess and make it harder to read than to help. An outer "#region 1" wraps an inner "#region 1". A second "#region 2" appears around the GetMouseMovePointsEx flag constants after one was already used. The labels are bare numbers that say nothing about what they hold, and the nesting misleads editors that fold code. I want the class to read as a flat list of members with their doc comments, with no change in what any method does.

Right now the class wraps its members in numbered #region blocks. One outer "#region 1" holds the monitor helpers: the method that returns rcMonitor, the adapter/monitor walk that finds the first matching device, IsPrimaryMonitor and FindMonitorByDevice. Inside it sit a second "#region 1" and then regions 2, 3 and 4. After the outer block closes, another "#region 2" wraps the GMMP_USE_DISPLAY_POINTS and GMMP_USE_HIGH_RESOLUTION_POINTS constants, so the name 2 is used twice. Regions 5 and 6 wrap GetVirtualScreenBounds and the method that returns actualHistoryPointCount. The numbers describe nothing, and the duplicates and nesting make the folded view misleading.

I could renumber the regions or give them descriptive names. But every region other than the outer one wraps a single declaration that already has a doc comment or a clear name, so a named region would mostly repeat the member name. Removing every #region and #endregion is simpler and leaves nothing to keep in sync. I keep the blank lines between members so they stay visually separate.

The main risk is pairing. Every #region must go together with its #endregion, including the two closers at the end of the nested block and the one just before the class's closing brace. If one is left behind, the compiler reports an unmatched directive. No signatures, attributes such as AggressiveInlining, doc comments or logic change, and the enum above stays as it is. There is no runtime behaviour to test beyond a clean build. Existing tests of the monitor and mouse-history helpers, if any, should pass unchanged.